When a minor empire already fields more armies than its cap allows, the unit production AI subtracts from the pending army count carried over from earlier turns. This wipes out spawns that are still owed. Over-cap turns should add nothing, but they should not reduce the carried total.

Right now the AI computes spawnOrderUnitCount as maxArmy minus defense.Armies.Count. It clamps that to numOfVillages with Math.Min and adds the result to NumberArmiesToCreateThisTurn, which accumulates across turns. Once the existing armies exceed maxArmy, the difference goes negative. Math.Min does not stop that, because it only bounds the value from above, so the negative value flows into the accumulator and erodes armies that were already queued. The comments even describe this as intended, but it punishes the empire for a temporary overshoot.

I'll clamp the difference at zero with Math.Max(0, …) before the Math.Min. A zero cap means no new orders this turn, and the carried total stays intact. I'll also rewrite the comments so they no longer describe the subtraction. Another fix would be to clamp NumberArmiesToCreateThisTurn after the addition. That still lets the carried total be reduced, just not below zero, so clamping the per-turn contribution is the right spot.

A test should check three cases with a nonzero carried value. With existing armies above the cap, the carried value stays unchanged. With armies exactly at the cap, it also stays unchanged. Below the cap, the amount added is the smaller of the remaining room and the village count.